On the row-based collection document entry screen, importing rows through a saved SQL transfer template can carry a customer across rows. When a returned row has an empty customer code, that row appears to take the previous row's customer instead of being left without one. A row with a missing customer must stay without a customer, so the pre-transfer check flags it and nothing is posted to the customer movements. Otherwise money can be credited to the wrong account without anyone noticing. I want this behaviour pinned down by an automated test.

The SQL import on SatirBazliTahsilatEvrakGirisi is driven by a template stored in _FENVELIA_PARAMETRELER under program TahsilatAktarim, main group SqlAktarimSablon and a named subgroup. The template holds the connection and the query. It maps columns by starting position: evrak_sira_baslangic is 1, cari_kod_baslangic is 2 and satir_tutar_baslangic is 3. It can also fix a field to a constant, for example the row kind or the cash account code. The existing tests in this class already check a successful transfer into CARI_HESAP_HAREKETLERI, including a count and a sum per cari_kod. What I am not confident about is how a blank customer code is handled while rows are filled one after another. If the code only writes the customer when the column has a value, a blank cell leaves whatever the previous row set, or whatever state is being reused, and the row quietly inherits the first row's customer.

I want a regression test that uses real data rather than a unit test of some parsing helper. The risk sits in the whole path: the template dialog (SqlImport, choosing an entry in cb_aktarimayarlari and pressing "Tamam"), filling the grid, and then the transfer validation. Testing only one piece could miss the place where the value leaks. So the test seeds one customer, 120.45, and stores a template named M45 whose query returns two rows. The first row is sequence 7, customer 120.45, amount 40. The second is sequence 8 with an empty customer, amount 10. Row kind is fixed to 0 and the cash account is fixed to K01, so the only thing missing on the second row is the customer.

I expect three things. The import finishes without raising any dialog message, so d.Mesajlar stays empty. The transfer then reports "Hata var." because the second row has no customer. Finally, CARI_HESAP_HAREKETLERI contains zero rows in total. That last check matters because a partial posting of the valid first row would also be wrong; the whole transfer has to stop.

Edge cases: the empty string in the query has to be treated the same as a missing value. I use a separate database name, MikroDB_V16_M45TAHSILAT, so the test does not collide with the data of other tests. If the test fails, the likely fix is in the code that fills grid rows from the query, so that the customer is cleared on rows without one rather than left over. That code still needs a look.